Refreshing a printer's input trays, output trays, supplies or alerts wipes the existing list while other threads may be reading or writing that same printer object. This can cause intermittent collection-modified exceptions or inconsistent data in views or reports that read those lists. Clearing these four collections should respect the same per-printer locking that other printer access uses, so concurrent readers never see a list being reset underneath them.

Each of the four refresh routines for inputTrays, outputTrays, supplies and alerts begins by calling Clear() on the printer's collection directly. After that it sends SNMP-style requests through sendRequest, looping up to 10 indices for the trays and up to 20 for supplies, while alerts starts with a single query on oidPrtAlertEvents. The printer object already has a printerLock, which is probably a ReaderWriterLockSlim that other code uses to guard these collections. That means an unlocked Clear() can race with a reader enumerating the same list.

I wrap only the Clear() call in EnterWriteLock and release in a finally. I do not hold the lock across the request loops. Those loops make network calls that can be slow, and keeping a write lock through them would block every reader of that printer for the whole poll. I also need to check that the code further down, which adds items back into these lists, takes the lock itself. If it doesn't, that part still needs covering. One thing to confirm is that none of these methods runs while the calling thread already holds printerLock. A non-recursive ReaderWriterLockSlim would throw on re-entry. A test should run a refresh while another thread repeatedly enumerates the same collection under a read lock, and check that no enumeration exception happens and the final contents match what the printer reports.